The send record's game id and matchday fields are named after Evtetia, but the HTTP senders use them for the query-string parameters and for the x-meta header fields alike. Give them a neutral name so the name stops implying they belong to one client. Nothing that is sent should change.

Today the routine that fills strDatosEnvio sets EvtetiaGameId and EvtetiaMatchDay to the same value: Trim(Datos_Compe.idCompe) joined to Trim(Datos_JOR.idJor) with no separator. In the HTTP module, each field is checked for an empty string. If it is not empty, it goes out as &matchday/&gameId in the query string, or as #x-meta-matchday/#x-meta-game-id in the header-style block. The Evtetia prefix misleads anyone reading those senders. I want a neutral field name.

This is a pure rename. The concatenation stays exactly as it is, and so does the comment about "1235" being ambiguous. The structure declaration in Mdl_Globales has to be renamed, and so do every reader in Mdl_Http_Raros and this assignment. Any other reader needs a search, and the compiler will flag any I miss. A test should confirm that the query-string and x-meta values for a known competition and jornada are byte-for-byte the same as before.